When new spear, archer and sword enemies are spawned, their local rotation is reset to an all-zero quaternion before they are positioned and turned toward Point1. An all-zero quaternion is not a valid rotation, so the engine may warn about it or leave the transform briefly in an undefined state. The reset should produce a proper neutral (no-rotation) orientation instead, so every spawned enemy starts from a well-defined rotation. The same fix is wanted wherever the project resets a rotation this way.

In CreateEnemy, each spawn branch (spears, archers, swords) instantiates the level prefab, parents it under its group object, and sets localRotation to new Quaternion(0,0,0,0). It then sets localPosition to zero, sets the scale, and calls LookAt toward Point1. The problem is the rotation value. All four components are zero, so its norm is zero. It is not a unit quaternion and does not stand for any rotation. The intent was clearly "no rotation", and that is the identity quaternion, with w equal to 1. Unity probably normalises or rejects the zero value with a warning, and the result is not defined.

I'll use Quaternion.identity. Writing new Quaternion(0,0,0,1) is equivalent but reads worse and invites the same typo again. I could argue the reset is redundant because LookAt sets the world rotation right afterward. I still keep it. It makes the starting state explicit, and the code relies on that state being sane. The change has to be made the same way in all three spawn branches.

The same zero-quaternion pattern appears elsewhere. It is in the arrow reload spawn in FireControl and in the idle branches of SpearMove and SpearMoveLevel1, which set transform.rotation. Those need the identical replacement, and I should search the project for any other occurrences. A test should check two things. A spawned enemy's rotation should be a valid unit quaternion, and after LookAt it should still face Point1, so spawn behaviour does not change.